The task plan wizard steps still refer to the old wizard button names and to workflow-package step ids and action values, so they no longer match the shared wizard API. The list step and the other task plan steps should use the current button, step and action names. Button behaviour and captions must stay as they are.

When the list step opens, it hides the Back and Next buttons and sets a caption on the Cancel button. The caption comes from the `dc45.a(0x24cf)` lookup, whose text I leave as it is. The step names these buttons through the `AppWizardButton` members with the "Button" suffix. Those names now need to match the shorter ones the other task plan steps use: `Back`, `Next` and `Cancel`. The enum is defined elsewhere, so I should check it to confirm the old members are really gone. Only the names change here. The same three calls with the same visibility flags and the same caption keep the behaviour identical.

The other task plan steps change alongside this one. The schedule step disables Back with the new name. The finish step sets its "Save" caption on `Next`. Step ids move from `WizardContextWorkflowPackage` to `WizardContextTaskPlan`, with the list step now named `EntityList`. Action checks move to `TaskPlanAction`. A test should open the list step and confirm that Back and Next are hidden and Cancel gets the expected caption.